When `SpectrumEnh` reads the rulers settings back from the engine, the local that holds the returned font description is named `dllLogFront`. That is a typo for "LogFont". The same code copies every field of it into the `LOGFONT` handed back to callers, so the misspelling shows up many times in one short method. Similar typos appear in local names elsewhere in the wrapper. They make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the rulers-settings getter, I create a `JalteBex.ADJ_LOGFONT_DLL` next to the external settings struct and pass it by `ref` to `SpectrumEnhGetRulersSettings`, along with the face-name buffer and its size. After checking `m_errorLast`, I copy each font field (height, width, escapement, orientation, weight, italic, underline, strikeout, charset, the precisions, quality, pitch and family) from that struct into a fresh `LOGFONT`. The local is called `dllLogFront`. Its type says it is a LOGFONT, so "Front" is just a slip. It is the kind of slip that makes a reader stop and wonder whether it means something, and it breaks a search for "LogFont" across the file.

The fix is a straight rename to `dllLogFont`. It has to cover the declaration, the `ref` argument in the DLL call, and every right-hand side in the field copy. If any use is missed, the method won't compile, so the compiler will catch partial edits. I'm only touching the name. The struct type, the call arguments and their order, the error check, and the face-name handling with its trailing-null stripping before `Trim` all stay as they are. There's no reason to restructure the field-by-field copy while I'm here. Mixing a refactor into a spelling fix would make the change harder to review.

The other typos go in the same sweep, since they have the same cause. In the message dispatcher, `nBendHmsResult` in the audio-extract-done case becomes `nExtractResult`. The manual-scroll locals spelled "Manal" become "Manual". The tracks-board double-click locals named `...MmsBClick` get names that say what they hold. The manual-scroll case also builds `WaveScrollerMabualScrollEventArgs`, a class name. Renaming it changes a public type, so its declaration and any other place that uses it, probably including sample code, need a look. Locals and private names carry no such risk.

Behaviour is unchanged, so no new test logic is needed. It is still worth checking that reading the rulers settings returns the same `LOGFONT` values and face name as before. A build of the whole solution should confirm that the renamed event-args class has no stale references left.